Several presenter workflows misbehave. Uploading an estimate to Xact saves the estimate even when the upload failed, was cancelled or threw, and the follow-up after saving can run off the UI thread. Once a mobile status change has run, later non-mobile status changes keep using the mobile advancer. Closing the record-payments flow leaves its close-dialog handler attached, and one asynchronous path never reports completion when its precondition is not met, so callers can hang. Uploads should save only on success and finish on the UI thread. Each status change should use the advancer that fits it, and every flow should finish cleanly.

Right now OnUploadEstFinishedAndSaveFinished calls SetMainDispatcher itself, and its comment says it picks up the dispatcher of whatever thread ran the save callback. If that thread is not the UI thread, MainDispatcher.CheckAccess() returns true against the wrong dispatcher, and InternalUploadEstFinishedAndSaveFinished runs directly on a background thread. The fix is to capture the dispatcher in OnUploadEstToXactClick, which runs on the UI thread, before any background work starts. Then the finished handler only checks access and marshals when it has to. I am leaving the null-dispatcher fallback in place, and I am correcting the comment so it says where the dispatcher now comes from.

The completed handler for the upload worker always adds BUSY_SAVE, removes BUSY_UPLOAD and calls edpl.SaveAsync, whatever happened in the worker. The doc comment on UploadEstToXact_BackgroundWork even says failures do not stop the save. I want failures to stop it. The worker already returns early on its failure paths, so I only need to set e.Result = true at the very end, after ProgressProvider.Close(). The completed handler then treats an error, a cancellation, or a result that is missing, not a bool, or false as a failure. In that case it only removes BUSY_UPLOAD and returns. Checking e.Error first matters, because reading e.Result throws when the worker threw an exception. I am updating the summary to match.

In the status change code, _changeStatusMachine.Advancer is set to a MobileStatusAdvancer on the mobile branch, but nothing clears it otherwise. The Advance docs say the mobile advancer stays on the machine for later runs, so a later non-mobile change keeps using it. I am not rebuilding the machine. I set Advancer to null on the other branch, so Advance falls back to creating the standard one. The doc now says the advancer stays only until it is replaced.

Two smaller leaks remain. In the record-payments completion path, the else branch calls onComplete and FinalCleanUp but never detaches RecordPaymentsViewModelOnCloseDialog from CloseDialog. A later close event could then call back into a view model that has already been freed. I unsubscribe before onComplete. Further down, one method only calls its completion when its guard passes and does nothing otherwise. I am adding an else branch that calls OnComplete(false, false), so the caller always gets an answer. Whether false/false is the right meaning for every caller of that path still needs a look.

Tests should cover several cases. A failed, cancelled or faulting upload must never call SaveAsync and must leave no busy reason behind. A successful upload must save, and its finish handler must run on the UI dispatcher even when the save completes on a worker thread. A non-mobile status change after a mobile one must use the standard advancer. The record-payments handler must fire only once. The guarded path must report completion when its precondition fails.